When the update server's reply ends with a file whose data has no trailing newline, processing that final file fails instead of writing it. Such replies should be handled, so the last file is saved with its full contents and the update completes.

BrainsssServerQuery.ProcessData reads the reply in s_updateData as a series of entries of the form "<size> <name>\n<data>". After handling one file it cuts the buffer with Substring at dataStart + remainingData + 1 and then recurses. The + 1 skips the newline expected after each file's data. When the last file's data ends the reply with no newline, that index is one past the end of the string, and Substring throws. The reply is perfectly usable, so the fault is in how the remainder is cut. I will clamp the start index to s_updateData.Length with Mathf.Min. That leaves an empty remainder, and the recursion then ends as it would after a well-formed reply. Requiring the server to append the newline would not make the client any more robust.

In the services test I want to pin down the exact case. I set s_updateData through reflection to "8 a.txt\nxy", where the size counts the space, the name and the data. Then I invoke ProcessData and assert that a.txt in the data path holds exactly "xy". Doing this after the existing update round keeps the rest of that test unchanged.